Several business-layer methods save a call's result in a throwaway local variable and then return it on the next line. This adds noise across the BLL classes. Tidy the file-list class and its siblings so each method returns the call's result directly, with no change in behaviour.

In this file, the upload method builds a folder path, stores the result of SaveFile(UploadFile, foder) in a local named result, and returns it. Update and Delete for FileList do the same thing with ISqlDao.Update(obj) and ISqlDao.Delete(obj.Seqno). The local variable does nothing here: it is not logged, not checked, and not changed before it is returned. The sibling classes repeat the same pattern under various local names, such as iRet, ret, rows and res. One of them even sets its local to 0 first and assigns it afterwards. So the fix covers the whole business layer, not just this file.

I am only removing the temporaries and returning the call's result directly. I leave the method signatures, argument order and the spare blank line in Update as they are. The value is the same and it is still evaluated once, so callers see no difference. The change has no new branch or edge case, so no new test is needed. A quick check that the BLL still builds is enough.